GetAsSimpleInst returns a new simplified move instruction, but the speed v1000 and zone fine it is meant to carry end up on the source instruction instead. Callers get an instruction without those values, and the original instruction is silently changed. The returned instruction should carry v1000 and fine.

GetAsSimpleInst builds NewMoveInst from the default template, choosing MoveAbs or MoveExt for joint positions by mechanism type. It then calls SetArgumentValueByArgName for "Speed" and "Zone". That method acts on this wrapper's MoveInstruction, so v1000 and fine are written to the source instruction, not the returned one. The doc comment even admits this. So the copy keeps whatever the template gives it, and the source gets its speed and zone overwritten as a side effect.

The smallest fix is to wrap NewMoveInst in an LgMoveInstruction and call the same setter on that. That reuses the existing argument lookup logic, so I don't need to copy it or add an overload that takes a target. Building two throwaway wrappers is cheap. It probably needs a check that the constructor has no side effects. I'll rewrite the summary to match. A test should check that the returned instruction has Speed v1000 and Zone fine on each template branch, including MoveAbs and MoveExt. It should also check that the source instruction's speed and zone are left as they were.